Opening or saving a customer in Accounts Receivable does not round-trip cleanly. Several properties on the customer entities, and on a few related ones (customer file rows, journal and transaction rows, delivery data), have types that do not match the columns or values behind them. The department is held as text while its column is an integer, VAT is a decimal, and flag fields are dates. Values are lost, fail to convert, or cannot be empty where the data allows it. Each property should carry the type its data really has, so customers and their related rows load, bind and save without conversion errors.

The customer entity declares `Department` as a string, but the service map in `CustomerService` binds it from `intDept`. By its prefix that column is probably an integer that can be null. `VAT` is a decimal, and the map excludes it today through the empty `strVAT=` entry. `Field13` and `Field14` are nullable dates, although the fields around them (`Field15`, `Field16`) are bools and these are probably bit columns too. `CenterID` is a plain Guid, `CurrentYrStarts` is a string, and `CustomerChildrens` is a `List<string>`. The two invoice-copy properties are strings, though the customer screen works with them as invoice lists. The same mismatches occur elsewhere: the second customer-shaped entity has `Department` as a string and `Field13`/`Field14` as dates, and the file-row entity holds `Type` as an int. A transaction entity keeps `CreatedAt` as a string, a delivery entity has a non-nullable `Distance`, and a journal entity has a non-nullable `CustPayID`.

The cause is the same in every case. The declared type does not match what is stored or what the view model needs. The mapper then either fails on the assignment or the value has to be worked around. A non-nullable type on a column that can be empty also has no way to say "no value", so a missing `CustPayID` or `Distance` comes back as zero and looks like real data.

I could leave the properties as they are and convert in the mapping strings or in the view model. That spreads parsing over every reader and still leaves the entity lying about its contents. I would rather fix the declarations so the entity states the truth, and let the few callers that relied on the old types adjust. Where a column can be empty I use a nullable type. Where the data is a flag I use bool. Where the view model needs structure, as with `CustomerInvoiceCopy` and `OldCustomerInvoiceCopy`, I use `List<CustomerInvoice>`. `CustomerChildrens` goes the other way, to a single string, probably a delimited list as stored.

Nullability brings some edge cases. `CenterID` becoming `Guid?` breaks the direct `!= Guid.Empty` check in `CustomerService`'s save, so that check has to treat null as empty before it decides whether to insert into `tblCustomerCenter`. `CurrentYrStarts` becomes a non-nullable DateTime, so an unset value reads as the minimum date, and whatever consumes it needs a look. `Field13`/`Field14` as bools default to false. That is right for a bit column but changes what a null meant before.

Other changes go with this one. The `strVAT=` exclusion comes out of `CustomerService.Map`, so VAT flows through now that it is a string. The file-row map changes `lngSize` to `intSize` in both the query and the save. Anything that compared `Department` as text, parsed `CreatedAt` from a string, or read `Type` as a number needs updating. XAML bindings on these properties probably need checking too, especially for the bool and nullable converters. The customers view model gains the helpers it needs to work with the terms, currency and tender type selections.

A test should load a customer that has a department, a VAT string and no centre, then save it and reload it. The values should come back unchanged and no `tblCustomerCenter` row should be written. A second case should use a centre set, and check the row is written. File rows should keep their size and string type. A journal row with no customer payment should read `CustPayID` as null rather than zero, and a delivery row with no distance should read `Distance` as null.